Text drawn by the GDI string painter under libgdiplus has uneven, badly spaced glyphs. Text is rendered as a path in millimetres, and at those small em sizes each glyph advance gets rounded to a whole unit. Characters therefore drift, bunch up or spread apart, and justified lines come out visibly wrong. Text should be laid out with accurate glyph positions at any font size, so on-screen and printed forms show the spacing that the font metrics intend, in the same place and at the same size as today.

DrawText builds a GraphicsPath and adds the text to it with AddString. The em size is converted from points to millimetres (SizeInPoints × 25.4 / 72) and the text is placed at the given location, also in millimetres. When wordSpacing is positive, each word from ForEachWord goes in separately at its own location. Otherwise the whole string goes in at once. The path is then filled with antialiasing. The code uses paths because libgdiplus places DrawString output in pixels whatever the page unit, so switching back to DrawString is not an option.

The problem is that the path builder rounds glyph advances to whole units of the coordinate space. A typical font is only a few millimetres high, so a rounding error of up to one unit per glyph swamps the real advance. My fix is to build the path in a coordinate space a fixed factor larger. I multiply both the em size and the placement point by that factor, then apply a uniform shrink matrix to the finished path before filling it. The rounding still happens, but now it is a tiny fraction of each advance. The factor lives in one private constant, and a small helper scales a PointF.

Both branches need the same treatment, and the per-word location must be scaled as well as the em size, or words land at the wrong spot. The StringFormat is applied in the scaled space; I expect alignment to scale linearly, but that is worth a look. A test should check that a string's path bounds, after the shrink, match the expected position and size in millimetres. It should also check that the summed glyph advances of a long string track the font metrics closely instead of drifting.